In the legend-of-user-classes editor, each row checks whether its "From" value clashes with another row and colours the field yellow when it does. That check only knows about the rows that existed when the row was opened. Rows added or deleted afterwards are ignored, so real clashes go unflagged and removed ones stay flagged. The check should always reflect the current set of rows.

Right now the constructor stores the shared `m_legendOfUserClassModels` list and then builds `m_otherLegendOfUserClasses` from it once: the list minus this row's own model, via `Except` and `ToList`. The clash property then tests `RangeFrom` only against that snapshot. Any model added to or removed from the shared list later never reaches this row. A new row with the same `RangeFrom` does not turn the field yellow, and a deleted one can keep it yellow. The fix is to drop the cached field and compute the "others" set inside the getter on every read, using the same `Except(new[] { m_legendOfUserClassModel })` expression. That keeps the comparison semantics exactly as they are. Subscribing to list changes and keeping the cache in sync would be heavier, and the lists are small.

This only works if the caller passes its live list and not a copy. I still need to check that at the call site. The exclusion still relies on the model's equality, as the old comment said, so that behaviour does not change. A test should create a row and then add a model with the same `RangeFrom` to the shared list. The property should then return true and colour the field yellow. Removing that model again should return false and colour the field white.